Calling Calculation a second time on the same plane beam structure gives wrong results. Degree-of-freedom numbering carries on from the previous run, and member load data from the earlier run is kept. Repeated calculations on one instance should give the same reactions as the first.

Right now DegreeOfFreedom declares a local FreiheitsgradNummer, and the field _F is never reset. Its doc comment admits that _F only ever grows, so a second Calculation keeps numbering from the old count. The system matrix _G and load vector _QL are then allocated from that inflated _F and _B, so the equation system no longer matches the structure. I reset _F to 0 at the top of DegreeOfFreedom and drop the local counter, so each run numbers from zero. I also update the doc comment. Resetting inside DegreeOfFreedom is better than resetting in Calculation alone, because the numbering routine then owns its own starting state.

The second problem is _QP, sized by _NE and _NS. It is probably filled additively by the load routines, including the AddLoads callback. If so, a second run stacks the loads again. I allocate it fresh next to _G and _QL, so every Calculation starts from zeroed load data. I still need to check that nothing relies on _QP being allocated earlier, for example when loads are set through P before Calculation. A test should apply a trapezoidal member load through the callback and call Calculation twice on one instance. It should assert that the support reactions are identical each time and equal to the same load given through P.